The parameter name `currenteNum` in the public `Init` and `MakeCards` methods of `AllCardsParentClass` is misspelled. It should read `currentNum`, so the card-setup code is easier to read and search, and so the typo does not spread to new code.

Right now `Init(int currenteNum)` stores the GameController object, then hands the value on to `MakeCards(int currenteNum)`. That method uses the value as the starting bound of the loop that instantiates card prefabs from `num = currenteNum` up to and including `MAX_NUMBER`. The extra "e" is only a typo, but it sits in public signatures, so anyone reading or calling these methods sees it. I'll rename the parameter to `currentNum` in both signatures, in the forwarding call inside `Init`, and at the loop start. The loop bounds, the `<=` comparison and the rest of the logic stay exactly as they are.

C# callers pass arguments positionally, so they should not notice. The exception is any call that uses a named argument such as `currenteNum:`, which would stop compiling. I still need to search the project for those, and for the same misspelling in other classes. No new test is needed; a compile plus checking that card generation still begins at the passed value is enough.